The host platform's libraries now live under the Krug namespaces, but this object script, which reacts to HiHi and Value_UserName changes and sends an alarm-service event naming who changed the upper warning limit, still refers to the old Ralvatix namespaces and loader naming. It will probably fail to compile against the current assemblies, or fail to be picked up by the host. I want the script moved fully onto the Krug naming so it builds and loads again, with its behaviour unchanged. The same event, message text, bindings and logging are needed, so operators keep getting the audit event.

At the moment the script imports Ralvatix.Tools, Ralvatix.Tools.Binding, Ralvatix.Tools.Scripting and Ralvatix.Tools.Scripting.Arguments. It declares a sealed _RalvatixScriptLoader deriving from MarshalByRefObject and implementing IValueChangedCallback and IStandartScript. In _RalvatixScriptLoad it stores the module, casts module.Client to Ralvatix.ObjectModel.ScriptManaging.ScriptDescriptor, and resolves the two bound values by their Guids. MySendEvent sends through Ralvatix.ObjectModel.AlarmServiceInterfaces.AlarmServiceHelper.SendSimpleEvent with the message "{0}. Изменена верхняя предаварийная граница.". The catch blocks trace through Ralvatix.Tools.Logging.Log.System.TraceData at Warning level. The browser field is also typed by its fully qualified Ralvatix.ObjectModel name.

The cause is plain: the platform's namespace root is now Krug, so every one of these references points at namespaces that no longer exist. The loader class name and load method name follow the platform prefix too. The host probably finds the script's entry point by those names, so I rename them to _KrugScriptLoader and _KrugScriptLoad along with the namespaces. Otherwise the script could compile and still never be called.

I could add a namespace alias so the Ralvatix-qualified names resolve to Krug without touching the body. That still would not fix the class and method names the host looks for. It would also hide the real dependency from anyone reading the script. The other scripts being moved in the same pass (Ralvaren, Cyvobex, Belrabex) use straight Krug references. Keeping this one in the same form avoids two conventions. So I replace every qualified and imported Ralvatix name with its Krug counterpart, one for one. That covers the using directives, the Client field and cast, the browser field, the AlarmServiceHelper call and the three Log.System.TraceData calls.

Some things I deliberately leave alone. The comment markers ralvatix_using_section_begin/end and ralvatix_function_body_begin/end are comments. I can't confirm from here what editor or generator keys on them, so renaming them could break regions other tools rely on. The namespace Telsano, the Guids, the HiHi and Value_UserName property logic, the event id, priority and message text all stay as they are. This is a naming move, not a behaviour change.

Other scripts carrying the same loader pattern have to move too, and more of them change than I'm looking at here. Any remaining reference to _RalvatixScriptLoader or a Ralvatix namespace in the project still needs a search. So do host-side configuration and templates that generate these loaders. If the template still emits the old prefix, new scripts would come out broken.

For checking, the script must compile against the Krug assemblies with no Ralvatix reference left. The host must load it and call _KrugScriptLoad so both bound values resolve. A change to HiHi must produce exactly one SendSimpleEvent whose text is the user name followed by ". Изменена верхняя предаварийная граница.". A forced exception in the callbacks should still produce a Warning trace through Krug.Tools.Logging rather than escaping to the host.